The Vortex3 page keeps its communication settings (port name and USB auto-detect flag) in the "apexPump" section of the settings file. The Vapex and Apex2 pages use that same section. Changing the port on one page therefore changes it on the others. Each instrument should keep its own settings, so users can set up each device once and have it remembered.

Right now the Vortex3 control reads CommunicationSettings in its constructor, after OnIdle, with IniFile.ReadString("apexPump", "communicationSettings", DEFAULT_SETTINGS). WriteIniFile writes the same section and key. The Vapex and Apex2 controls currently use the same "apexPump" section and key, so all three share one value and whichever page saves last wins. The fix is to give Vortex3 its own "vortex3" section. Vapex moves to "vapex", and Apex2 moves to an IniFile.APEX2 section. The read and the write must name the same section, and the comment above the read already says this, so I update both together along with the comment. I'm using the plain literal here, the same style Vapex uses, rather than a constant like Apex2's. The unused MelreRen.LogModel import goes too.

One edge case: existing users lose their saved Vortex3 port once, because the new section starts empty. In that case the read falls back to DEFAULT_SETTINGS, which is acceptable. A test should write settings on Vortex3, then read them back on the Vapex and Apex2 pages, and check that each page keeps its own value.